In JobDown, the countdown window is cast into a local named timeSN. That name reads like a time node or a screen node, which is misleading. The same method also uses screenSN for the actual screen, so the two are easy to confuse while reading the AddCounterObj and AddBolderObj calls and the border association check. I want the local renamed so it plainly says it holds a countdown node. Behaviour must stay exactly as it is: same marshalling, same coordinates, same border matching and same arguments. This matches the clearer naming being adopted in the neighbouring job methods.

JobDown takes the incoming AbstractTreeNode and casts it to LedshowYQ.Model.CountDownNode under the name timeSN. It builds a CounterAreaData through UtiltsHelper.OnCreateCountDownStruct and marshals that into unmanaged memory. It then calls LedScreen.AddCounterObj with the node's unique_identifier, its rectangle (x, y, x + w, y + h), transparency divided by 100.0, and z_order, and frees the buffer afterwards. Next it walks pin.Children looking for a BroderNode whose association_panel equals the countdown's unique_identifier. For each matching border unit it calls AddBolderObj, passing the countdown's broder_enable.

The problem is only readability. "timeSN" suggests a time window or a screen node, and screenSN, the real ScreenNode, sits in the same parameter list. Someone scanning the AddCounterObj argument list can easily wonder which object's coordinates are being sent. The same cleanup is going on elsewhere: pic2 becomes weatherNode, and spn2 becomes screenNode. So the name I pick is countDownNode, which follows the type name and that convention.

I am keeping the cast where it is, not switching to a pattern-matching "is" or "as". An "as" would turn a bad cast into a null reference later instead of an InvalidCastException right away, and that is a behaviour change. A pure rename keeps the review trivial. I'm also not touching the brodernode local or the long fully qualified type names. Those are separate cleanups, and mixing them in would hide whether anything semantic moved.

Every use has to be renamed together:
- the OnCreateCountDownStruct argument;
- all the Obj fields in AddCounterObj;
- the association_panel comparison inside the border loop;
- both the identifier and broder_enable in AddBolderObj.

Missing one would not compile, because timeSN would no longer exist, so the compiler guards against a partial rename. One thing to watch is that no other local in the method is already called countDownNode. Converting the border bitmap only introduces converBitmap and convertpicDir, so there is probably no clash, but I'll confirm it over the whole method. The expressions x + w and y + h and transparency / 100.0 stay exactly as they are.

There is no new logic to test, so a test should pin down that behaviour stays the same. Given a program with one countdown window and a BroderNode associated to it, JobDown should make the same AddCounterObj call as before. That means the same identifiers, a rectangle of x, y, x + w, y + h, and transparency scaled by 100.0. It should make one AddBolderObj call per border unit, with display_speed + 8 and the countdown's broder_enable. A border associated with some other identifier should produce no AddBolderObj call. If the native LedScreen calls can't easily be intercepted, a clean build plus an unchanged output from sending a sample program is probably the practical check.